The survey page does not build or behave as intended right now. It is split over several partial declarations that disagree with each other: more than one defines the constructor or repeats the same class attribute. The radio buttons expect their converter in a namespace that no longer fits the behaviours it works with. Today the survey lists answers as radio rows. It should show one card per question, with the input that matches the question type. One-choice answers should keep their different iOS and Android row layouts. The page has to compile and the survey has to be answerable again.

Right now the SurveyPage constructor calls InitializeComponent and sets SurveyQuestions.ItemTemplate to a DataTemplate built from LoadDataTemplate. So every item in the survey list is rendered as a single radio-button row. LoadDataTemplate builds that row differently on iOS and Android and wires an EventToCommandBehavior to BindingContext.RadioChangeCommand, passing the whole option as the parameter. Meanwhile, another partial SurveyPage also declares a constructor and carries [XamlCompilation]. Two constructors with the same signature, plus that attribute repeated on separate partial declarations, probably keep the class from compiling. The same attribute pattern repeats on the DataCollectionPage partials, so those need the same cleanup.

I keep one constructor here and let it hand SurveyQuestions a per-question card through BindableLayout.SetItemTemplate and CreateQuestionTemplate. SurveyQuestions should probably be a bindable layout rather than a list control; the page's markup needs a look. I don't write a second platform-specific answer template. Instead, LoadDataTemplate becomes the item template for the type-two answers inside that card, so the existing iOS/Android split survives and only one-choice answers use it. I remove [XamlCompilation] from every SurveyPage partial rather than picking one to keep it.

The converter casts move to pelriTia.MobileApp.Behaviours.RadioChangedConverter. The cast reads Application.Current.Resources["RadioChangedConverter"], so the app resource registered under that key must be that type; otherwise building a row throws an invalid-cast error. That registration still needs checking. A CheckedChangedConverter with identical logic also exists, and I should be careful not to register the wrong one under this key. Tests should check three things: the page constructs without error; each question type shows only its own input; and checking a one-choice answer sends the option and its new checked state to RadioChangeCommand on both platforms.